On the ruby lottery page, a player can tap the one-draw or ten-draw button again while a draw's reveal animation is still playing. This starts a second draw before the first one's reward page has opened, which can cause overlapping animations and requests and mixed-up rewards. Once a draw begins its reveal, further draw clicks should be ignored until that draw's reward page is up. A fresh page init should allow drawing again.

Right now OnClickOneRuby and OnClickTenRuby act on every tap. The one-draw button chooses free, token or gem payment, and the ten-draw button only checks the gem balance against LotteryData.TenRubyCout(). Neither checks whether a draw is already in progress. The reveal runs through MoveAniGo, which tweens the hero art, and later the reward page opens and receives m_reward with LOTTERYRUBY. A tap in the window between those two points starts another draw on top of the first.

I'll add a private boolean that is set at the top of MoveAniGo and cleared right after the reward page's Init is called. Both click handlers will return early while it is set. I'm putting the flag on the animation start, not on the click, because some click paths probably fail the currency check and never reach the reveal. Setting it on the click would risk locking the buttons after a rejected attempt.

Init also resets the flag. If the page is re-initialised mid-animation, even when the reward page never opened, the buttons won't stay dead. That reset is the main edge case to watch. If something fails between MoveAniGo and the reward callback without a later Init, the buttons stay blocked, and that path still needs a look.

A test should cover three cases. Clicking either button during the reveal does nothing. Clicking after the reward page opens works again. Calling Init clears a stuck state.